When the Banrisul integration gets an error whose message is not JSON, such as a plain-text gateway error or a network failure, building the error message throws a deserialization exception. That exception hides the real failure. In that case the raw exception message should be returned instead.

TratarErro takes the RequestException's Message and passes it straight to JsonHelper.DeserializeObject<Model.ErrorResponse>. If ocorrencias is present, it joins the occurrences. Otherwise it falls back to the raw message. The method assumes the message is always the bank's JSON error body. When it isn't, for example an HTML page, plain text, or an empty string, the deserializer probably throws. That exception escapes and replaces the original error the caller was trying to report.

I'll wrap only the deserialization call in a try/catch and return the untouched message from the catch. That matches the existing fallback for a body with no occurrences. I could pre-check whether the text looks like JSON, for example a leading brace, but that is fragile. I don't know which exception types JsonHelper raises, so I'll catch System.Exception. I'll also update the summary so it mentions the non-JSON case. Tests should cover three cases: a non-JSON message comes back verbatim, valid JSON with occurrences is still joined with no separator, and JSON with no occurrences still returns the raw message.